The reward flow needs to hand extra cards to the draw pile and cannot. The card-dealing coroutine is private and takes its arguments in a different order than callers use. Callers expect it public as AddRewardCard(rewardType, count, position). The flip-and-move coroutine also needs to answer to MoveAndRotateTransEnumerator.

Today `GetMoreCards(InCount, InRewardType)` is private. It deals InCount cards onto the draw pile one at a time. Type 2 gives skip cards dealt as Normal, and any other value gives shuffle cards dealt as Almighty. The callers now being wired up outside this class want a public entry point with the reward type first, then the count, then a position. I'll rename and re-sign the existing coroutine rather than add a wrapper, because nothing else needs the old form. The position parameter is accepted but unused: the cards start at rewardPos, where rewardPath begins. I'll say that in the summary so nobody assumes InPos moves anything. `TurnEnumerator` becomes `MoveAndRotateTransEnumerator` under the same reasoning, and it keeps its body.

The risk is the argument swap. Both leading parameters are int, so any call rewritten as (count, type, position) would still compile and silently deal the wrong thing. Every call site of the old name needs checking, and every `StartCoroutine(TurnEnumerator(...))` needs updating. I'm also dropping the using directives this file doesn't need. The `UnityEngine` one is probably a duplicate of an earlier directive, so I must confirm Vector3 and MonoBehaviour still resolve. A test should pin down two cases: type 2 with count n deals exactly n Normal skip cards, and any other type deals Almighty shuffle cards. Both should hold whatever position is passed.